In FightHUDPanel, two spots use single-letter locals that hide what they hold. In ShowDamageText the spawned damage number is `t`, and in the turn-order refresh the avatar's colour copy is `c`. Both should get descriptive names so the code reads clearly during maintenance. Behaviour must stay exactly the same: same text, position, lifetime, alpha and listeners.

ShowDamageText instantiates damageTextPrefab under damageTextCanvas and keeps the result in `t`. It then reads its RectTransform, places it at the entity's screen position raised by half its height, sets its text, and pushes it onto damageTexts with a 1.5-second lifetime. In the turn-order loop, `c` is a copy of image.color. Its alpha becomes 1 for index 0 and 0.5 for every other entry, and the copy is written back. The one-letter names make a reader trace back to learn that `t` is the damage text object and `c` is a colour struct. I'll rename them `damageText` and `color`.

This is only a rename inside two local scopes. Nothing outside the methods can see these names, so no other file or caller needs to change. I need to catch every use: in ShowDamageText that means the GetComponent call, the text assignment and the tuple added to damageTexts. I also have to keep the copy-modify-assign pattern for the colour, because Color is a value type. The main check is that the project still compiles and nothing in either scope already uses the new names. A test would only need to confirm that damage numbers and queue alpha look the same as before.